The data tests never check how saving behaves while a unit of work is set on the data access extension methods. Saving an existing row should only queue it. Creating a new row should commit everything queued along with it. A test should pin this down so batching regressions get caught.

The existing data tests open the user database, read and write rows, and check what lands in the tables. None of them set `IDataAccessObjectExtensionMethods.UnitOfWork`. So the deferred path, where `Save` on a fetched object is held back, is untested. So is `Create` flushing the pending work through the shared `Connection`. I want a test that seeds one `UserItem` with quantity 2 and connects. It then installs a `UnitOfWork` bound to that connection, changes the quantity to 7 and calls `Save`. A re-read must still return 2. After creating a second item with quantity 1, the table should hold 7 and 1 in that order.

The unit of work is a static, so it can leak into other tests. I reset it to null in a finally block. I also keep the instance alive until then, because it may only be held weakly elsewhere. Probably worth checking how it is referenced.